The day log settings (whether the initial day log is enabled, its initial time, and whether to download/send it) are not kept when a project is saved to file and opened again. Users who configure a day log lose it on reload and have to set it up again by hand. Saving and reopening a project file should bring back the day log settings exactly as they were.

The save routine in FileHandleClass writes client name, fade interval, life time, operating time and similar settings as "Name=,value," lines. Nothing is written for the day log, so cDayLog's Enabled, InitialTime and SendCommand state is dropped. I am adding three lines after the operating time entries, following the same pattern: "Day Log Enabled", "Day Log Initial Time" and "Day Log SendCommand". Reusing the comma-delimited format is better than a separate file or section because the open routine probably already matches keys this way. The open side still needs checking. It has to recognise these keys and push the values back into cDayLog and its controls, DayLogInitialEnabled_CheckBox, DayLogInitialTime_NumericUpDown and DayLogDownload_CheckBox. Older files without these keys should still open and keep sensible defaults.

In the FileTests round-trip test, I set the three controls to distinctive values before saving: checked, 900 and checked. Then I change them to different values, unchecked, 720 and unchecked, and open the file. After that I check that the saved values come back. Using values that differ before and after reload shows that the file, not leftover form state, restores them. The existing check that closing asks nothing must still pass. That means loading these fields must not mark the document as modified.